In the card ID parsing code, a local variable in the high/low byte formatting is misspelled "hightByte", and sibling helpers use "orignalString". These typos make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

This method splits originalId into two fields. It masks bits 16 to 23 into a value stored in a local named hightByte, which is at most 255. It masks the low two bytes into lowByte, which is at most 65535. Each is then zero-padded by prepending "000" or "00000" and taking the last three or five characters. The only problem is the misspelled local. I rename it to highByte in its declaration and in the tmpHigh concatenation, and those are the only two places it appears. The matching fix in the other parser helpers renames orignalString to originalString.

Since these are method-local names, no callers or public signatures are affected. Output stays the same by construction. Existing tests, if any, should still pin the example values, 173 and 59018, and their padded forms. I still want to grep for any leftover "hight" or "orignal".